The battle-result test in ModesTests works out win or loss from which HP label starts with "0 ". That reads ambiguously and can break on edge outcomes. The outcome should be taken from what the result panel actually shows, and the HP state checked to match it.

Right now the test decides `won` by checking whether the "BattlePlayerHPLB" label starts with "0 ". It then asserts that "PlayerHPLB" disagrees, and that "BattleReward_BG_S" is shown exactly when `won` holds. The result depends on label text, and the naming is confusing. It also ties the verdict to one parse of the HP strings, which makes the reward background a consequence of that parse rather than the source of truth.

I'd rather have the panel's visible state decide the verdict. `won` should come from whether "BattleReward_BG_S" is shown, and "BattleReward_BG_F" must be shown exactly when it isn't, so one and only one background appears. After that, the zeroed label has to line up. On a win, "BattlePlayerHPLB" starts with "0 ". On a loss, "PlayerHPLB" starts with "0 ". The rest of the test keeps using `won` unchanged: the reward request flag, the gold label and so on.